Many default tables in gameSystem are built with a long System.Linq.Enumerable.ToArray(Enumerable.Repeat(...)) expression, while fill_rows already exists and is used for puchi_trust_data_tbl. The monster hit-box table btl_mon_size_tbl (256 rows of 70×114) is one of these. I want it, and its siblings in the other partial files, built the same short way, so the defaults read alike and each can be checked at a glance.

Right now btl_mon_size_tbl is 256 entries of {70, 114}, made by repeating one short[] through Enumerable.Repeat and ToArray. Repeat hands back the same reference every time, so all 256 rows are a single array. The comment above the field says this is deliberate: the table is only read, so one shared row is enough. The code works. The problem is that the LINQ spelling is long and different from fill_rows(count, row), which puchi_trust_data_tbl already uses. Calling fill_rows(256, new short[]{ 70, 114 }) gives the same size and the same 70×114 default in far less text. I am keeping btl_mon_model_size as a plain new byte[256], since zero is already the default there.

I still need to read fill_rows to see whether it shares the row or copies it for each entry. If it copies, the comment saying the row is shared is no longer true and should be reworded. The reads themselves behave the same either way. The same swap goes into the other partial files. Jagged tables use fill_rows and flat ones use the matching fill_tbl, for example the string, int and float tables. monster_group_tbl has two row shapes, so it needs a small builder of its own. A test should check that btl_mon_size_tbl has length 256 and that every row is {70, 114}.